Effects spawned through EffectList.Create that carry a TimedDestruction component get the fast particle fade applied twice. Their particle lifetime and destruction timeout end up much shorter than intended, and because simulation speed is multiplied rather than set, the particles also run faster than configured. Each spawned effect should be faded exactly once, whichever path it comes through. Objects that wake outside EffectList.Create, and EffectList effects that have no TimedDestruction, should behave as they do today.

VFXOptimizer.ApplyFastParticleFade is not idempotent. It scales startLifetimeMultiplier by lifetimeMult before capping at maxLifetime, and it multiplies simulationSpeed by simSpeed. So every extra call on the same object shortens and speeds it up again. Two patches call it today. TimedDestruction_Awake_Patch fades every TimedDestruction that wakes. EffectList_Create_Patch's postfix fades everything in __result. A prefab with a TimedDestruction is instantiated inside Create, its Awake runs right then, and the postfix then fades the same object a second time.

I can't simply drop either call. The Awake patch is the only thing that reaches TimedDestructions spawned outside EffectList. The Create postfix is what reaches effects that have no TimedDestruction at all. I could make the fade idempotent with a marker on the object, but that touches every spawned effect. It is simpler to know when we are inside Create. I'll add an internal static IsCreating on EffectList_Create_Patch. The prefix sets it at the very top, before the early return for a disabled optimization, so it is set on every path. The postfix clears it first thing. The Awake postfix skips its work while the flag is true and leaves the fade to Create's postfix. The comment on simulationSpeed and the one in the Awake patch need rewording to match.

The existing test should give the workbench prefab a startLifetimeMultiplier of 4 and a TimedDestruction with an m_timeout of 5. After Create, the spawned effect should show a lifetime of 1.4 (4 × 0.35, under the 2 s cap), a simulationSpeed of 1.5 and a timeout of 1.75. Those are the values for a single fade, so a double fade would fail the test.